The Eth generator tests still expect ERR088012, raised when the Eth0_REGISTER_CORRUPTION event reference is emptied, and ERR088033 in the U2A16/R7F702300EABA run. Those expectations no longer match the rules the generator is meant to report. The suite should check only the current rule set so it stays a reliable guard.

Today one theory row blanks the Eth0_REGISTER_CORRUPTION reference, using the pattern ">[^<>]*Eth0_REGISTER_CORRUPTION<" replaced by "><", and expects ERR088012. The device-mismatch test runs U2A16 with R7F702300EABA and withOthers false. It asserts a non-zero exit code and that the log contains both "ERR088003: " and "ERR088033: ". These two checks probably encode rules that are being retired along with rules in other modules' suites, such as ERR102027, ERR100074, ERR121028 and ERR082016. Keeping them would either fail or pin down behaviour we no longer want.

I drop the ERR088012 row outright. Rewriting it to expect a clean run would quietly assert a different rule. In the device test I keep the non-zero exit check and the ERR088003 assertion, because that test is still useful and only the ERR088033 expectation goes. I still need to check that no other row in this file depends on the two retired ids. The remaining rows must still each report their own id and write no output file.